Changing the mesh display flags fails when the view holds mesh objects: they are rebuilt while the view's object dictionary is still being walked, so the update can throw and leave those objects showing the old flags. Also, infinite lines are not always infinite. Ones created with no behaviour flags, or with only UseOriginalPoints, are drawn as finite segments between their two points. Every mesh object should be rebuilt cleanly, and every such line should be infinite.

The flag-update routine walks baseObjV2dObjListDict and only looks at the first drawable of each object. When that drawable is a V2DMeshObject, it calls RemoveBaseObject and then InsertRepresentation right there in the foreach. Those calls probably add and remove entries in the same dictionary. A .NET enumerator then fails on its next step, so any view with a mesh object probably breaks the update. I will keep the walk read-only and collect the affected objects in a list. After the walk ends, I remove and reinsert each one, so they are still handled in the order the walk found them. I could copy every key up front instead, but only mesh objects need rebuilding, so a short list is enough. The re-enable step under wasEnabled still runs after the rebuild. The same loop exists in the Cad.CyCore code and gets the same fix.

The line-insertion method only adds Infinite when the flags hold some bit other than UseOriginalPoints. So None, or UseOriginalPoints alone, gives a finite V2DLine. This method always builds an infinite line, so it should OR in Infinite every time and keep any other bits the caller passed. Tests should cover two things. First, toggling the flags with several mesh objects present rebuilds all of them without an exception and leaves non-mesh objects alone. Second, the line comes out with Infinite set for None, for UseOriginalPoints alone, and for a mix of bits.